Property injections across the dialogue commands are marked with the namespace-qualified `[Injection.Inject]`. This is inconsistent and noisy, and it ties each file to that exact qualified name. The commands should use the plain `[Inject]` form and behave exactly as they do now.

Right now this command marks its dependencies with `[Injection.Inject]`. Those are HiddenObjectSession, HiddenObjectUIController, HiddenObjectSceneController, ClueImageService and the private-getter ITrackingService. Many sibling commands in the `Alsanor.Adv5.Dialogues` namespace carry the same qualified attribute on their injected properties, so the cleanup has to cover all of them together, not this file alone. That keeps the codebase consistent. I'm changing only the attribute spelling and leaving the property types, accessors and the `Execute` coroutine alone. I'm not adding an alias or a per-file qualified workaround.

For the short `[Inject]` to resolve, the attribute's namespace must be in scope in each file. That probably means a `using` directive at the top, which this hunk doesn't reach, so I still need to check every touched file for it. I also need to check that no other `InjectAttribute` is in scope that would make `[Inject]` ambiguous or bind to the wrong type. A test should confirm that injection still fills every property, including the private-getter ones, when the command is built through InjectionFactory.